The entity model classes such as Machine, Review, Repair, Warehouse, Contractor and the access-right enums currently live under the UmupDbLib.Models namespace. The application code needs to refer to them as WELNORIA.Models instead, so that the model types sit under the application's own namespace. Every reference in the services and view models, including the analysis service's review-count queries, has to point at the new namespace. The queries must keep compiling and behave exactly as before.

The analysis service imports UmupDbLib.Models. It derives from GenericService<Review>, and its three review-count methods, GetNumberOfReviewsPerWeek, GetNumberOfReviewsPerMonth and GetNumberOfReviewsPerYear, each take a List<UmupDbLib.Models.Machine>. Once the model types move to WELNORIA.Models, both the using directive and the fully qualified parameter types stop resolving. I switch the import to WELNORIA.Models and requalify the Machine parameters. I keep the fully qualified form instead of shortening to plain Machine, because it is probably there to avoid clashes with other Machine names in scope. This is a pure rename. The bodies, which turn the machine ids into a list for an SQL IN clause and group by week, year/month or year, stay untouched.

The same rename has to reach every file that touches the models. That includes the machine repairs and reception view models, the warehouse parts-out list and its Machine alias, the JPK export view model, and the maintenance service, where even the Czech doc comments name the old namespace. Nested namespaces such as Enum and NotMapped move too. UmupDbLib.Cache is still imported separately, so I leave it alone. A search for any remaining UmupDbLib.Models still needs to be run. Testing mostly means that the build succeeds. It is also worth a quick check that the weekly, monthly and yearly charts return the same counts for a fixed set of machines and dates.